The material tests build their fixtures from nothing. Every test creates its own materials, and the fill-pattern tests construct their own patterns, all inside a blank project document. That keeps the tests from exercising realistic elements and spreads setup code through each test file. The tests should instead run against a known project template whose materials and fill patterns already exist. Each test should pick its element by name. The test assertions should stay the same.

Right now `StandIn` opens `App.NewProjectDocument("")`, so the document starts out empty. The watermarker tests then call `Material.Create` through a `NewMaterial` helper for "Brick", "Steel" and "Glass". The asset tests create "Oak" the same way, and the fill-pattern tests build `FillPattern` objects by hand. Creating elements like this probably needs a transaction, and it makes the tests exercise elements that the code itself built rather than elements that came from a real template.

My plan is to point `StandIn` at a Materials.rte template beside the test assembly, found from the AppDomain base directory, and to add a generic `Named<T>` lookup on it. That lookup filters a `FilteredElementCollector` by class and uses `Single` on the name. With `Single`, a missing name or a duplicate fails loudly instead of quietly returning the wrong element.

In this file the helper becomes `MaterialNamed`, which wraps the looked-up material. The assertions stay as they are. The template has to contain Brick, Steel, Glass, Oak, and fill patterns named "Diagonal" and "Solid". It must also be copied to the output directory, which is probably a project-file change.

One thing still needs a look. The tests write revision IDs, watermark history and company IDs onto these materials. Because `StandIn` opens a fresh document per instance, test state should not leak. `UnsetValuesReadAsTheirDefaults` does depend on the template's Glass carrying no watermark data, though.